Two existence-check helpers in DataGridHelper leave their data readers open. One reads a count field from a query. The other checks whether a table exists in MSysObjects (Access) or sysobjects (SQL Server). Both return straight from inside the read loop and never close the reader, and when no rows come back the reader is also left open. Repeated calls can tie up connections or block later commands. Every exit path should release the reader, and the results should stay as they are now.

Both helpers get a reader from SharedLibrary.Sub.GetOleDbReader or GetSqlReader. They loop on Read() and return on the first row. In the count check they convert drSql[zdmc] to an int and return true if it is zero, false otherwise. In the table check any row means true. Nothing ever calls Close. A return from inside the loop skips cleanup, and so does an empty result that falls through to the final return false. The only cleanup is a GC.Collect call, which does not close a reader deterministically. I still need to check whether those Sub helpers open a dedicated connection with CommandBehavior.CloseConnection. If they do, closing the reader is what releases the connection.

A using block would be the most idiomatic choice. But the code uses the concrete reader types from two separate factory calls in if/else branches, so I'll stay close to the existing structure. I'll close the reader explicitly on each path. In the count check I'll put the conversion in try/finally, because Convert.ToInt32 can throw on a null or non-numeric value and the reader must still close in that case. The table check has no risky work inside the loop, so a plain Close before the return is enough, plus one after the loop for the empty case. Tests should cover four things: the zero count returns true, a non-zero count returns false, an empty result returns false, and a bad value throws. In every case the reader should end up closed.